The supplier offset collection gives callers no simple way to ask whether any offset is marked Process to be handled with its journal line. Callers have to scan the list themselves each time. Add that check here so the creditors side can answer it the same way the debtor and cashbook offset lists do.

Today the creditors offset collection has RefreshTransactionOutstandingDetails, which builds a list of transaction ids and runs a refresh command. It also removes offsets that are neither dirty nor marked Process. Nothing on it reports whether any line has Process set, so any caller that needs that has to write its own Any over the lines. The cashbook offset list is getting a Friend function for this, so I am adding a matching Friend function that returns Me.Any over obj.Process. The debtor list gets the same check as a read-only property instead of a function. I am following the cashbook form, but the two shapes probably should be made consistent at some point. An empty collection returns False, and that is the case worth covering in a test, along with one list that has a single Process line and one that has none.

While I am in this file I am also naming the projected value in the id query (transactionId = …) to match a similar edit on the debtor side. This is only a naming change inside the query. The query still yields a list of strings, so RefreshTransactionOutstandingDetailsCommand receives the same values. Any call sites that should use the new check instead of scanning the list themselves still need a look.